On a gamepad, the single-player menu cannot be used. When a player opens it from the main menu, none of the tournament table's level shields is selected, and the stick does not move between them. A player without a mouse therefore cannot pick a level to play. The menu should behave like the other frontend panels: the first shield is selected when the menu opens, left and right move across the shields, and pressing A starts the selected level if it is open. Pressing A on a locked shield should do nothing.

When `FrontendManager` switches to a panel, it sets the previous panel, calls `panel.Start()`, and only then calls `panel.InitSelectableItems(m_joystickProcessor)`. `TournamentMenu` does not override `InitSelectableItems`, so only the base `FrontendPanel` items reach the processor. Those are probably just the panel's buttons, such as back. The shields belong to `m_table`, a `TournamentTable`, and they never become selectable for the gamepad. That explains why the stick cannot reach them.

My fix has two parts. First, `TournamentMenu` overrides `InitSelectableItems` and `DeInitSelectableItems` to forward to `m_table` alongside the base call. On init, the base goes first and then the table. On de-init, the table goes first and then the base, so teardown mirrors setup. Second, the order in the manager's switch matters. Start probably decides what is selected first, and if it runs before the items are registered, the processor has no shields to choose from. So I call `InitSelectableItems` before `panel.Start()`. I could instead have the table register itself during `OnStart`. That would tie the table to the menu's start path rather than to the processor lifecycle that the manager already drives for every panel, so I prefer changing the order once in the manager.

The reordering affects every panel, not only this one. The existing test that goes from the main menu to options now needs the joystick processor initialised before `StartFrontend`, the same way the manager's own Start does before its first panel. I add `manager.JoystickProcessor.Init(...)` there with the joystick controller instance and a `SimpleDirectionSelector`. I expect the other panels to be fine with the new order, but their `OnStart` code still deserves a look in case any of it assumes it runs before selection setup.

The new test covers the whole gamepad path. It sets up `GameManager` with four level scenes and the main-menu state, and puts story progress at level 2, so shields 1 and 2 are open and shield 3 is locked. It builds a `FrontendManager` whose only live panel is the tournament menu: atlases are replaced with a tiny one and other panels are nulled. The back button comes from a small scene-content component, and the table gets a wide position. The test then switches the keyboard-joystick flag on, presses Single, and checks that the first virtual shield is Selected.

Next, the test moves right twice. Pressing A on the locked third shield must not start loading. Moving left and pressing A must start level02 in tournament mode, checked through the loading screen's level name. I also record every item-change event from the processor and require exactly shields 2, 3, 2. That pins down that movement goes between shields and does not land on the back button.

Playing a level has side effects, so the test has to undo them. It snapshots every non-public instance field of `GameManager` and `CursorController` by reflection and restores them in a finally block. It also resets the story level and the joystick-availability flag. The load cannot complete without real scene content, so the finally block frees the `LoadingScreen` instance, which drops its listeners, and reloads the previously loaded level. This keeps later tests from seeing a half-started tournament.